The home page has several small faults. A note colour in three-digit short form such as "#fff" is rejected, because only six hex digits are accepted. The empty-state hints always look for notes in "Wichtig", even when the user has picked a different home topic or "Alle". A connectivity change can arrive off the UI thread and break rendering. After a short note is deleted, the list shows every short note, not only today's. The page should treat short colours like full ones, show hints that match the chosen topic, re-render without fault, and keep the short-note list limited to today.

Today the hex-to-RGB helper on Home strips an optional '#' and throws ArgumentException for any length other than six. Because of that, "fff" fails. The fix is to expand a three-character value by doubling each character before the length check, so "fff" becomes "ffffff". Eight-digit values with alpha still throw. The same helper exists on the notes, calendar and detail pages, and they get the identical expansion so that one colour behaves the same everywhere.

The empty-state flags notesTrue and localNotesTrue compare each note's Topic against the literal "Wichtig". Per the comment I'm adding, the lists above follow the chosen topic, so a user who picks another topic probably sees a hint that does not match what is on screen. I'll compare against Preferences.Get("Home-Topic", "Wichtig"), keeping "Wichtig" as the default. I'll also treat "Alle" as a match for every note, so any note clears the flag. DeleteShortNote currently reloads the whole table with ShortGetNotesAsync. I'll filter the reload to DateTime == DateTime.Today, since the list should hold only today's short notes.

OnConnectivityChanged calls StateHasChanged directly. The MAUI event can fire on another thread, so I'll route it through InvokeAsync(StateHasChanged). A test should check that "#abc" maps to the same RGB as "#aabbcc" and that a five-digit value still throws. It should check that with Home-Topic set to "Alle" and any note present, the hint is hidden. It should also check that deleting leaves only today's short notes.